The DataComms DFIR node lowering code still associates terminals through the terminal associator's by-name call. This needs to move to the identifier-based association across all of these nodes, and the files need to keep compiling cleanly where Diagram and Node are ambiguous.

Right now, when this node builds its legacy primitive, it loops over its terminals. For each one it copies the DataType and Direction onto the primitive's link tip and calls terminalAssociator.AssociateTerminalByName with the terminal's Name. The same pattern appears in the network streams, tag, and TCP/UDP lowering code. The associator's identifier-based call is probably the intended path now, so I'm switching every call site to AssociateTerminalByIdentifier. I'm still passing the same Name strings, which should keep working only if a terminal's identifier matches its name. That needs a look in the associator, especially for the places that associate one name to two terminals, like the net address going to both NameTerminal and DefaultNameTerminal.

The usings also need attention. The file imports both NationalInstruments.Dfir and NationalInstruments.SourceModel, so Diagram and Node can probably resolve ambiguously. I'll add aliases that pin them to NationalInstruments.Dfir, and pin Terminal the same way in files that use it. A test should check that each lowered primitive terminal still connects to the same source terminal as before, including the optional-terminal flags path.